The change kind names ("firewall.rule", "ini.key", "dns.servers", "tcp.rss") and the "NETDIS-" rule prefix are written out as string literals in several places: handlers, target keys and the forbidden-target check. If one copy changes and another does not, they drift apart. Each value should live in one place only.

FirewallRuleHandler returns the literal "firewall.rule" as its Kind. Its refusal check tests whether spec.Name starts with "NETDIS-", ignoring case. FirewallRuleChange builds its TargetKey from the same "firewall.rule:" text, and ForbiddenTargets repeats the "NETDIS-" test on its own. If the prefix were edited in only one of these places, the handler's refusal and the forbidden-target check would disagree about which rules may be touched. So I point the handler's Kind at FirewallRuleChange.KindName and the prefix test at FirewallRuleChange.NetworkDiscoveryPrefix. I define both on the record that owns the data, not on the handler, because the spec's TargetKey and ForbiddenTargets need them too.

I do the same for IniKeyHandler, DnsServersHandler and TcpRssChange so the pattern is consistent. Behaviour should not change. A test should pin down that each handler's Kind equals its spec's KindName. It should also check that a lower-case "netdis-" name is still accepted by both the handler and ForbiddenTargets, and that the upper-cased TargetKey stays the same as before.